The credit top-up test constructs ContactAddCreditForm directly from a customer object, so it never goes through the Add Credit command that users actually click in the customer module. That means it cannot catch a break in how the module picks the selected contact, opens the dialog, or reacts when the dialog closes. Please rework the test so both the top-up and the set-credit cases are driven through the customer module's Add Credit command against a contact selected in its list. The test should still check that the saved credit is 150 after the top-up and 100 after setting it.

Right now the test calls NewCustomer("Kredit"), opens ContactAddCreditForm itself with Show, fills txtAmount or switches to optSetCredit and txtCurrentAmount, clicks OK, and reads the contact back through _accService. Other tests in the class already run toolbar commands through InModule<T, TForm>. That helper builds a MainForm, creates handles for the current module, optionally picks a category, and then calls the named handler through WithDialog so that the answer callback drives the dialog. AddCredit_Click on CustomerModule2 probably acts on the grid's current contact, so the test has to select the right row before it invokes the handler, and InModule has no hook for that yet.

I'll add an optional Action<T> prepare parameter to InModule. It runs after handles and the category are set and before the handler is called, and it gets the current module cast to T. Defaulting it to null keeps every existing caller working. I could have passed a whole extra callback for the host, but giving the typed module to prepare is the smallest hook that does the job. The prepare step reaches grdContactList through Field, adds a FilterDescriptor on CompanyName using Contains with the contact's name, and sets CurrentRow to grid.Rows.Single().

A few edge cases follow from that. Other tests and earlier runs probably leave other "Kredit" customers in the same database, so a fixed name could match more than one row and Single would throw. I'll suffix the name with eight hex characters from a Guid. I'll also keep only the pkID and reload the contact by id afterwards. Once the dialog runs modally, the test no longer controls the form's lifetime, so I set DialogResult to OK after ClickOK. Whether the module saves only on an OK result, or ClickOK already closes the form, still needs checking. Setting it explicitly makes sure the dialog ends and the module takes the accepted path either way.

The test should pin down that a top-up of 150 on a fresh contact stores 150. It should also pin down that a second run through the module, using the set option with 100, stores exactly 100 rather than adding to the existing amount. Both cases select the contact through the same prepare step in a fresh host.